On Mono, the 2D view's tool strip buttons do nothing when they are clicked in code with PerformClick. Mono raises only the button's own Click event and never the strip's ItemClicked, and the view forms handle their toggles in ItemClicked. Examples are plan, cut and reinforcement grid visibility in frmHDBViewEdit. Every button click, including a programmatic one, should reach ItemClicked exactly once. That lets the toggles be driven and tested in the hosted view under Xvfb.

frmViewEdit2D and the forms derived from it, such as frmHDBViewEdit, react to buttons in the strip's ItemClicked handler and compare e.ClickedItem against each button. With a real mouse click ItemClicked fires. When the hosted view is driven with PerformClick under Mono, only the item's Click is raised, so nothing toggles. Wiring every button by hand in each form would duplicate logic. It is simpler to bridge this once in the base form, in OnLoad after MyBase.OnLoad, when the derived form's designer code has placed its strips. I walk the control tree recursively and skip StatusStrip. The tree is materialised with ToList before I attach anything. For each item's Click, I raise the protected ToolStrip.OnItemClicked through reflection, with a ToolStripItemClickedEventArgs for that item.

The tricky case is a runtime that does raise ItemClicked itself, which must not end up handling the click twice. I record each item in a set when the strip's ItemClicked fires. Click consumes that mark and returns if it was there. Otherwise it invokes OnItemClicked and removes the mark that my own handler just added. This relies on ItemClicked coming before Click wherever both fire, which I should confirm on .NET. Items added after load and drop-down sub-items are probably not covered. A test should PerformClick a visibility button in the hosted frmHDBViewEdit and check that the state flips exactly once.